The box code that hits neighbouring boxes uses throwaway names such as temp1 through temp4 and temp1Box through temp4Box, and elsewhere nearestTempTransform and tempBase. These names don't say which side a neighbour is on or what the variable holds. That makes the four-direction hit logic hard to read and easy to get wrong when it is edited. The names should describe what each variable is, such as the left, up, right or down neighbour's transform and box. Gameplay behaviour must not change.

Right now, before calling Despawn, this box casts in each of Vector2.left, up, right and down through DefineNearestObjectByDirection and takes the resulting transform. If the transform is not null and has a BoxBase, it calls GetHit(this) on it. The comment says each cast reaches only one unit, and an empty side yields a null transform that is skipped. The logic is fine. The problem is the naming. temp1 to temp4 hide which direction each block handles, so checking that all four sides are covered means reading each call's argument. The same vague "temp" naming shows up in the directional hit and in the collision forwarding, where nearestTempTransform and tempBase are used.

I'll rename by role. The four sides become leftTransform/leftBox, upTransform/upBox, rightTransform/rightBox and downTransform/downBox. The single-direction sites become nearestTransform and nearestBox. The code invites folding the four blocks into a loop over a direction array. That would be a structural change, though, and I want this step to be behaviour-neutral and easy to review. A plain rename keeps the exact call order (left, up, right, down), the null checks and the Despawn placement as they are. A loop can come later as its own step.

The only risk is a slip, such as pairing upBox with the down cast or swapping GetHit and CollisionEnter. Each block has to keep its own direction argument and its own method call. All the variables are locals, so nothing outside these methods refers to them. A useful test places boxes on some but not all sides of the one that hits, and checks that each adjacent box gets GetHit exactly once while empty sides are skipped without error. A second test checks that a moving box still forwards CollisionEnter to the box directly ahead along CurrentDirection.